When the test simulation is refreshed before a run, the host keeps whatever model source it already holds. Edits made to the pages since then never reach the run. Refreshing should rebuild the source from the project as it stands now, unless a job is running.

Today RefreshTestSimulationProject only raises modelUpdated. Whatever ModelSource the host holds stays in place, so a stock, flow or equation drawn after that source was made is missing from the run. The project model can now build a domain from its pages with CreateDomain, so refreshing can create a fresh ModelSource from host.Model().CreateDomain(). I won't patch the old source in place, because building a new domain is cleaner. I skip the rebuild while IsRunning, since swapping the source under a live job would break that job. I still raise modelUpdated in both cases so listeners keep their current behaviour.

Replacing the source leaves the previous one's job, and its compiled model, orphaned. So after the swap I dispose previous.Job when previous is non-null and HasJob is true. I do it after assigning the new source so the host never points at a disposed job. A test should open a project, draw the decay model, refresh, and run. Then it should check the results reflect the current equations, that a second refresh disposes the earlier job, and that a refresh during a run leaves the source untouched.